The clustering view-model files for joining tree, k-means and two-way joining are cluttered. They carry empty COM marker interfaces that nothing implements or calls, and using directives that nothing needs. The goal is to strip this dead weight so the files are easier to read and maintain, without changing behaviour.

The file I'm editing declares IJoiningTreeClusteringResults, an empty interface marked ComVisible with a fixed Guid and the IUnknown layout. It also imports the Support.NamedMatrix namespace. The interface has no members, and the class below it is described as a COM-visible wrapper over JoiningTreeClusteringRes, so the interface probably adds nothing. The same empty pattern recurs in the k-means specs and results files and the two-way joining specs file. One of those files has a comment saying the GUID and layout are what COM clients bind to. I therefore need to search the project for any class or registration that still names these interfaces, and check for any external COM client that queries them. I also notice the k-means specs interface reuses this file's GUID c9e2a481, which suggests the GUIDs were never carefully managed.

I'm removing the interfaces outright instead of keeping them with a cleanup comment, because an empty interface that nothing implements is dead code. Alongside that, I'm dropping using directives that nothing references: NamedMatrix, STAAlgLib, STAAdsrExtLib, TreeView and Properties. In the sibling JTC specs file, the JoiningTreeClusteringSpecs class leaves that file too, so whatever wrapper still refers to it must be able to resolve it elsewhere. System.Runtime.InteropServices stays, since the wrappers keep their COM attributes. The build succeeding, plus any COM registration check still passing, is what pins this down.